When an atom that already belongs to a fragment is added back to a sketch, for example by undoing a deletion, it ends up in a newly made fragment. Its original fragment is lost. The atom should come back inside its own fragment so that fragment membership stays intact across undo and redo.

Today `AddAtomDataAction` looks at `atomData.Fragment`. If that is null, or the sketch's `MainDataObjectContainer` does not contain it, the action creates a fresh `FragmentData`, adds it and reassigns the atom to it. The common case is restoring a deleted atom whose fragment was removed once it emptied. That case lands in the "not contained" branch, so the atom is moved into a new fragment. Later actions that refer to the original fragment object no longer match, and atoms of one fragment that are restored one by one get split apart.

I'll keep creating a new fragment only when the atom has none. Otherwise I'll add the atom's existing fragment with `AddFragmentDataAction`, so the fragment object itself returns. This drops the containment check, so I still need to confirm that `AddFragmentDataAction` copes with a fragment that is already in the container, which happens when a second atom of the same fragment is restored. The undo stays the pushed `DeleteAtomDataAction`, which removes the emptied fragment.

A test should check that:
- restoring an atom brings back the identical fragment instance;
- restoring two atoms of one fragment yields a single fragment;
- undo leaves no stray fragment behind.